Players who buy extra lives lose them. Whenever the life count is saved, it is held to a maximum of 5, so a player who buys up to, say, 200 lives is cut back to 5 on their next level start or refill. Bought lives should survive starting a level, winning a level and the timed refill in the menu. A count that is already 5 or below should still behave as before.

Right now every write to the "Lives" pref goes through Mathf.Clamp with a fixed upper bound of 5. Starting a level takes one life with bounds 0..5, a win adds one with bounds 0..5, and the menu's Update adds one per whole elapsed minute, also capped at 5. None of this can tell a refilled count from a bought one, so any count above 5 is pulled down at the first write. The 5 is really a refill ceiling, not a hard limit on what the player can own.

I'll keep the Mathf.Clamp form but make the upper bound Mathf.Max of 5 and the stored count. For the level start that leaves only the floor at 0 in effect, since the new value is always below the current one. A like edit goes in the win branch, with the Mathf.Max taken over 5 and the stored count plus one, and the same edit goes in the menu's refill, and the comments need to match. Keeping the clamp instead of deleting it keeps all three writes the same shape and leaves the default of 5 alone. The test should set 200 lives, clear LastTimeLifeGiven, load the menu, start level 1 and expect 199, which proves that neither the refill nor the level start cuts the count.